The WeChat share draw test in DrawTests now taps the wrong tab in the activity welfare window. The share activity's tab seems to have moved one slot, so the test never opens the share panel. The test should reach the share page again and check its rewards.

The test opens the main UI's ActivityBtn and then taps a tab in P_UIActivityWelfareWnd's PagePanel grid by its clone index, TabItem(Clone)#2. Next it taps ShareEnableBtn on Template0 under the Activity_WXShare drag panel, then ShareFriendBtn in P_UIWXShareWnd. It then checks that the printed UI holds "Reach level 10 and share" before ReceiveState, and a RewardLabel of "50". If the tab order in the welfare window has changed, probably because an activity was added or reordered ahead of the share one, #2 opens a different page. The Share path then fails to resolve.

The smallest fix is to point the tap at TabItem(Clone)#3, which is where the share tab should now sit. I'd confirm that against the live tab list. Picking the tab by its label would hold up better over time, but the test drives UI by path throughout. The other steps and the checks on the printed output stay the same.